Updating a property on a document in the Zsdms repository, such as zsdms:dct.omschrijving on DOCUMENT_f1, either fails or disturbs the document's other properties. The update should succeed, the new value should be readable afterwards, and untouched properties such as zsdms:documentauteur should keep their values.

The test feeds a list of (repository, objectId, property) triples to cmis.updateProperties, sets each property to "changed", and reads it back with GetObject. It already covers a Zsdms case type, a Zsdms document created inside the test, a meeting and a folder. It does not cover an existing Zsdms document such as DOCUMENT_f1 or a document-type property like zsdms:dct.omschrijving. That path probably has its own handling somewhere else, perhaps where the property is mapped to the underlying document or document type, and that handling still needs a look.

I add DOCUMENT_f1 with zsdms:dct.omschrijving as one more entry in the same loop instead of writing a separate test, so the write-then-read check stays uniform. After the loop I assert that zsdms:documentauteur on DOCUMENT_f1 still reads "J. Jansen". That pins down that a partial update leaves the other properties alone. It also checks that the fixture data for DOCUMENT_f1 carries that author, so the fixture data probably needs a look too.